In the designer code that adds a new ObroVik.MSO.ADXExcelFunctionCategory component, the resolved type sits in a variable named `tof`. The name says nothing about what it holds. I want it renamed to say it is the category type, with no change in behaviour, so the designer logic reads clearly.

Right now the designer asks the IDesignerHost to resolve "ObroVik.MSO.ADXExcelFunctionCategory" through host.GetType. It stores the result in `tof`, checks it for null, and then calls host.CreateComponent with it inside a DesignerTransaction that is committed right after. The abbreviation is unclear, and a reader has to look back at the GetType call to learn what it holds. I am renaming it to `categoryType` because that states what the variable is. I am leaving the rest alone: the null guard, the transaction text, the commit and the selection-service follow-up are unchanged. It is a pure rename, so behaviour cannot change.

The variable is local to this block, so only its declaration, the null check and the CreateComponent argument need editing. A matching cleanup in another file renames `ndfv` to `pointerAsDouble` in the same style. No new test is needed beyond making sure the project builds and the designer still creates and selects the component.